In the payments grid, editing a row's soles or dollars payment does not reliably update the other column. Which column is treated as the source depends on the currency picked in cbMoneda, not on the cell the user actually typed into. If no currency is selected, the recalculation fails outright. The amount the user edits should drive the conversion into the other currency using that row's exchange rate.

Today the conversion routine reads the row's tcambio and then branches on cbMoneda.SelectedValue. With soles selected it takes pagosoles and writes pagodolares as the amount divided by the rate, rounded to 2 decimals. With dollars selected it does the reverse. So if the combo says soles and the user types into pagodolares, the typed dollar amount is overwritten from the stale soles value. If the combo has nothing selected, SelectedValue.ToString() throws. The root problem is that the routine ignores which cell was edited. The fix is to read the name of the current cell's column and compare it case-insensitively against "pagosoles" and "pagodolares". That is the information the grid already hands us, and it is better than adding more checks on the combo.

The zero-rate branch stays as it is: a rate of 0 writes 0 to the derived cell. A negative rate is still not checked. The routine now depends on CurrentCell being non-null and sitting in a payment column; any other column leaves both cells alone. The same routine exists in several sibling forms and needs the same edit in each. One of those forms also recalculates when tcambio is edited, and there it has to keep consulting cbMoneda to choose the source. A test should cover editing each payment column under both combo settings, editing with an empty combo, and a zero rate.